PipeMeasurePositioningSingleBackgroundFilter and many other classes extend pritatix.lang.Object. The project is moving its base object type to java.lang.Object, alongside new java.* types that derive from it. This class should follow, so the hierarchy uses one common root.

Right now PipeMeasurePositioningSingleBackgroundFilter derives from pritatix.lang.Object. It also implements IPipeMeasurePositionSingleBackgroundFilter and IPipeMeasurePositioning. Across the project, classes and `using Object =` aliases are being repointed from pritatix.lang.Object to java.lang.Object. The new java.security, java.math, java.awt and javax.xml types also derive from java.lang.Object. If this class kept the old base, it would sit in a separate hierarchy from everything else. Anything that handles its instances as java.lang.Object would then break.

The fix is only to change the base class name here. The interfaces, the IKVM attributes and the private final singleMeasureInBackgroundFilter field stay as they are. I still need to check that java.lang.Object offers the members this class overrides or calls, such as equals, hashCode or toString, with the same signatures the old base had. Otherwise overrides will fail to compile. A build of the whole solution is the real test. A small check could confirm that an instance is a java.lang.Object and still satisfies IPipeMeasurePositioning.